The source-mailboxes wizard pages take a boolean named bInEditMode, but its only effect is to decide whether the connection can be edited. The name misleads callers about what they are passing. The parameter should be named for its real effect so the page's behaviour is clear.

Today the base constructor PageSourceMailboxesViewModel takes bInEditMode and assigns it straight to IsConnectionEditable. PageOffice365SourceMailboxesViewModel passes its own bInEditMode through to that constructor unchanged. So the flag is really "may the user edit the connection". Calling it edit mode suggests a wider meaning, such as whether the whole job is being edited. It also invites callers to pass a value whose meaning is backwards or unrelated. I'll rename it to bIsConnectionEditable in both the base and the Office 365 subclass so the name matches the property it sets.

This is a rename only. The assignment to IsConnectionEditable and the order of arguments stay the same, so existing positional callers still compile and keep their behaviour. Other derived source-mailbox pages probably use the same name and still need a look for consistency. I should also check callers that pass named arguments, because those would break. Nothing new needs testing beyond confirming that IsConnectionEditable still reflects the value passed in.